Using the precision shot skill (and several other skills) can throw a null reference when the sound manager instance is missing. Playing the skill for the local player should just skip the sound in that case. The skill's event should still go out and nothing should crash.

In Precision_shot.Play, the condition checks the seat first. It then calls SourceManager3.ins.Get2DSoundState("Precision_shooting") and only after that tests SourceManager3.ins != null. Because && short-circuits from left to right, the state query runs before the null test. If the instance is missing, the null test never gets a chance to guard anything, and the call throws. base.Play and the Precision_shotPlay event have already run by then, and the sound line is the last statement in Play. The fix is to move the null test ahead of Get2DSoundState. I could wrap the call in a separate if instead, but reordering keeps the line's style and meaning.

The same ordering fault probably appears in every skill trigger that plays a 2D sound. RapidMercedes, Distancedetection, Accelerated_filling, Pullsmoke and TorpedoFilled should each get the identical reorder. Other triggers still need a check. A test should play each skill for the local seat with no SourceManager3 present. It should expect no exception and expect the event to still be sent. When the manager exists and the sound is idle, it should expect the sound to play, and only for the player's seat.